A legacy Word .doc can hold a field with a begin mark and an end mark but no separator, such as an index entry. Converting such a file must drop only the field's instruction text and keep everything after it, up to the document's last line.

A field with no separator has no result text, so the conversion should drop everything from the begin mark to the end mark. If the field handling waits for a separator to decide where the result starts, it could treat all later text as instruction text and lose it. I still need to check how LegacyDoc tracks field state. Whatever it does now, this case needs a regression test so it cannot break silently.

Rather than build a new sample, I overwrite "paragraf" in the existing Sample bytes with an XE field written as UTF-16. Both strings are eight characters long, so byte offsets in the file stay valid. The test should pin two things. First, the second line reads "İkinci , bağlantı ile.", which shows the field's marks and instruction text are gone. Second, the last line is still "Son satır.", which shows nothing after the field was swallowed. Run must also return 0.